The character-definition type is nested inside the barcode spec base class, so everything that uses it has to spell it through that class. Make it a standalone type in the barcode namespace that layout code and other symbologies can share, while existing specs such as the EAN/UPC add-on ones keep building and drawing the same bars.

This add-on spec selects `_add5_sel` and overrides `CalcCharDef` and `CalcCharDef2`, naming the type as `BarCodeSpec.CharDef` in the return type and in the `aaABC` parameter. The method bodies already say plain `CharDef c;`, which works now because a derived class resolves the base class's nested type without qualification. Once `CharDef` becomes an internal class at namespace level, `BarCodeSpec.CharDef` no longer exists. The fix is to write `CharDef` in both signatures. Keeping a nested type with the same name as a shim would not help, because it would be a different type from the one the base methods use, and the overrides would stop matching.

The abstract declarations in `BarCodeSpec` have to change to the same signatures. The add-2 spec needs the identical edit, and probably every other spec that overrides these methods does too; I still need to check them. Behaviour should not change. The new `CharDef` defaults to two bits per stripe, so the existing add-on patterns decode as before. A test should draw a symbol with an add-on and check that the stripes and widths match the current output.